The overlay's message queue is not safe to use from two threads, yet it is used that way. Messages are added from the caller's thread while the render thread processes and expires them. Under load this can corrupt the queue or throw, and then a message is lost, a message shows twice, or an error gets logged. Adding and processing should be able to run at the same time, with every message accounted for.

MessageQueue keeps a plain List of messages, plus a _lastProcess baseline timed from a shared Stopwatch. Add appends to the list and, when the queue was empty, resets _lastProcess. Process runs on the render thread, ages the messages against that baseline and drops the expired ones. GetMessage reads index 0, and the method that builds a temporary list also reads _messages[0] after checking Count. None of these take a lock. A List growing on one thread while another thread removes from it can lose an element, or hit an index that has just become invalid. The Count check followed by indexing is a check-then-act race. The _lastProcess reset can also interleave with Process reading it. Process has a try around its body that probably catches and writes to the log file, so failures show up as log entries and missing removals rather than crashes.

The fix is one private lock object that guards Add, Process, GetMessage and the snapshot method, so each check and its access happen as one unit. I could swap in a concurrent collection instead, but that would not make the Count-then-index sequences or the baseline reset atomic, so a plain lock is simpler and correct. Count stays unlocked. It is a single read, and callers already treat it as a hint. The test should have one task add 200,000 zero-TTL messages while the test thread calls Process whenever Count is positive. It should then assert that exactly 200,000 were removed and that no log file was written.